In the handler that converts between the calendar date box and the day-offset box, both branches name their parsed value `num`, even though one branch holds a DateTime and the other a number of days. This makes the conversion logic harder to read. The variables should say what they hold, and behaviour should not change.

The handler returns early if `isprocessing` is set, then sets the flag. When `Calendar2Julian` is true, it parses `txtCalendar.Text` into a DateTime and writes the offset in days from `m_model.Timing.DateBase` into `txtJulian`. Otherwise it parses `txtJulian.Text` as a double and writes `DateBase.AddDays(...)`, formatted with `StringConstants.FormatDateTime`, into `txtCalendar`. Both locals are called `num`. That is legal because each sits in its own block, but it is confusing: in the calendar branch `num` is a date, and the subtraction reads as arithmetic on a number.

I'm renaming the DateTime local to `date` and the double to `days`. Only the names change. The initial values, the TryParse calls, the case where parsing fails and leaves the other box untouched, and the reset of `isprocessing` all stay exactly as they are. Since the names are local to their blocks, nothing else in the file or project needs updating. No new test is needed. If tests exist, they should still show that "2000-01-02 12:00" with a base of 2000-01-01 gives 1.5, and that an offset of 1.5 converts back to that date.